Many of the small internal bool helpers in Module1, such as the HasFlag, HasAnyFlag, IsEmpty and IteratorEquals families, carry a one-byte boolean marshalling attribute on their return value, and in one place on a parameter. These are ordinary managed methods called from managed code, so the attribute only adds clutter, and so do the doc comments that explain it. Please strip this interop decoration from the affected files so the helpers read as plain C#. Every helper must keep its exact signature, logic and results, and the project must still build cleanly.

Right now nearly every internal static bool helper in this partial class of Module1 has a return attribute that marshals the bool as UnmanagedType.U1. That covers the flag testers (HasFlag1, HasFlag40, HasFlag4000, HasAnyOf3, HasAnyFlag and the others), the vector and iterator predicates (IsEmpty, HasUnusedCapacity, IteratorEquals, IteratorNotEquals) and comparison helpers like MaskEquals, NotEquals and EqualsValue. HasFlags120 also has a summary comment whose only job is to explain that U1 means one byte, 1 for true and 0 for false. The method bodies are plain pointer reads and bit tests that return a managed bool.

A MarshalAs attribute only matters when the runtime marshals across a managed/native boundary, as with extern P/Invoke declarations or delegates handed to native code. These methods are internal, non-extern and called directly from other managed helpers, such as HasFlag1000AndAny4100 calling HasFlag1000 and HasAnyFlag4100. For those calls the attribute does nothing at runtime and only adds noise. I still want to check that none of these helpers is wrapped in a delegate and passed to native code, or taken as an unmanaged function pointer. If one is, it needs its own treatment. I'm not assuming that case away.

I'm removing the attributes outright, not shortening them with a using directive. A using would shrink each line but keep a marker that suggests an interop contract that doesn't exist. I delete the HasFlags120 summary along with its attribute, because it describes nothing else. Comments that explain real behaviour stay as they are, such as the note that 288 is 0x120 and the summary on HasFlag1000AndAny4100 about the short-circuit.

The same cleanup reaches the sibling Module1 partial files. There, using directives for System.Runtime.InteropServices become dead once MarshalAs is gone, so they go too. One file also imports System. Its only visible use is a comparison that casts two pointers to IntPtr. I'll rewrite that as a direct pointer comparison, target == source, which C# supports for unsafe pointers and which means the same thing. SetBit4 has the same attribute on its bool enabled parameter, and it goes as well. Before I drop each using, I need to check that nothing else in that file still depends on it, because a leftover reference would break the build.

The edge cases are few, since no logic changes. Bools still come out as result = flag != 0 or as a direct expression, and the int locals feeding them stay the same. I need to confirm that no method still references MarshalAs after its using is removed. I also need to confirm that no overload pair, such as the several HasAnyFlag and HasFlag1 overloads on different pointer types, differed only by attribute. They don't: each overload takes a different flag type, so overload resolution is unaffected. The files not shown here probably hold more of these attributes, and I'll sweep them the same way for consistency.

For testing, the key point is that behaviour is identical. A test should set specific bit patterns and check the helpers' results. Examples: HasAnyFlag with mask 16640 is true when only 0x100 or only 0x4000 is set. HasAllFlags with mask 6 needs both bits. HasFlag1000AndAny4100 is false whenever 0x1000 is clear. IsEmpty is true when first equals last. The pointer-equality Copy helper should still treat self-assignment the same way. A reflection check that no internal Module1 method has a MarshalAs return or parameter attribute would stop the decoration from coming back.